No test covers how a full game ends. Outside the trial, levels should run on up to level 50, asking for another level after that should leave the game at 50, and finishing level 50 should show the end-of-game screen. Selecting there should return to the main menu with only the background and menu screens left. This behaviour needs a test so it does not break unnoticed.

The existing tests drive the game through real menu presses and check the screen stack through `m_Game.ScreenNames()`. One nearby test already goes back to the main menu with A and checks that only "BackgroundScreen" and "MainMenuScreen" remain. Nothing checks level progression up to the top level, or the `EndGameScreen`. I'll add a fact that goes to the main menu and turns `Guide.SimulateTrialMode` off on the game thread through `m_Game.Run`. That is the test's own setting, and the summary comment should say so. The test then starts play for pad 0 and calls `m_Game.Mode.StartNextLevel()` fifty times, reading `GetCurrentLevel()` after each call. Because `Guide` lives in `Microsoft.Xna.Framework.GamerServices`, the file needs that using.

Collecting all fifty results into one array and comparing it with 2 through 50 followed by one more 50 checks two things at once. The levels advance one at a time from 1, and a further request past 50 stays at 50 rather than going higher or wrapping. Next, the existing `Play.FinishLevel` helper finishes the level, and the test waits for `EndGameScreen`. It then presses A, waits for `MainMenuScreen`, and asserts the same two-screen stack as the test above, so no gameplay or end screens are left behind.